The field-value refresh code in the engine's report runner no longer matches the current engine API. Several enum values it uses have been renamed or replaced, the report's model must be treated as a concrete `Modele` for the kernel calls, and the multi-report listing generator now takes extra arguments. The code should build again and use the current vocabulary: the report execution type, the current aggregation, calculation and freeze values, and the report's own "is detail" check. Refreshing field values and the count column must behave as before for single and multi-source reports.

This code refreshes a field's values in three places. The single-report path opens a read-only database connection when the model is a MySystem one, opens a short-lived spreadsheet session, and calls `GenerateurRafraichirValeurChampKernel.RafraichirValeurChamp`. The multi-report path builds an optional "PodiumCountResult" count column and calls `GenererListeEnregistrementMultiReport`. The link-field path queries each report with aggregation turned off and merges the results. All three are written against names the engine no longer offers: `EnumTypeExecution.SousRapport`, `EnumFiger.No`, `EnumCalcul.NC`, `EnumAgregation.NA`, and the `EnumTypeReport.MultiUniversDetail` comparison. The multi-report generator also has a longer signature now. Elsewhere `EnumTypeReport.Tcd` is being renamed to `TableauCroiseTcd` in the same way, so this is one pass of renames across the engine.

Most of this is mechanical. `SousRapport` becomes `EnumTypeExecution.Report` in all six places: both connection lookups, `IsTraductionSQLPossible`, the formula generation, and both kernel calls. I keep them consistent so the connection, the SQL-translation check and the kernel all see the same execution type. `NC` becomes `NonCalcule`, `NA` becomes `Aucune`, and `No` becomes `NeRienFaire`. `GetConnexionBaseDeDonneeModele` and the kernel's `RafraichirValeurChamp` need a concrete `Modele`, so I cast `report.Modele` there. The multi branch already casts to `ModeleMultiReport`, so the single-report paths should be the ones where the model is a plain `Modele`. That is an assumption. If any other model type can reach these paths, the cast throws instead of failing quietly, and I want to confirm that before relying on it.

The count column needs real thought. Its type was `EnumChamp.Calcule`. Its formula is the constant "1" summed with `EnumAgregation.Somme`, so the result is an integer count. I set `EnumChamp.Entier` so the column is typed by what it produces. The calculation flag (`NonCalcule`) already says how it is computed. A test should check that the count comes back as an integer and that a failing formula still aborts with the generic incident.

For the source-field choice in multi-source reports I use `report.IsReportDetail` and drop the direct comparison with `MultiUniversDetail`. The property keeps the definition of a detail report in one place. It may cover more report types than the old comparison did, so I need to read its definition to confirm that multi-source detail reports still use `champ.ChampSource` and nothing else changes by accident.

`GenererListeEnregistrementMultiReport` now takes three more parameters, and I pass `false, null, null`. I also change the predicate delegate from `() => true` to `() => false`. I have not yet confirmed what that delegate means under the new signature. I have to read the declaration to make sure the new value gives the same listing behaviour for value refresh, and that the three trailing defaults are neutral. I won't guess at what they mean.

Some things stay as they are. The spreadsheet session is still only used to generate formulas and is disposed right after. Distinct values and counts still exclude each other through `!isAjouterCount`. In the link-field path, aggregation is restored after the kernel call but not if the call throws, as the existing comment says. This pass is about the API, not that. Tests should cover the execution type reaching the kernel, the source-field choice for detail reports, and the values merged from multiple link reports.